The instrument configuration manager still throws NotSupportedException for plate and adapter height calibration, the vacuum pressure test, the tiny-steps rectangle and tip pickup stress tests, and unjamming the plunger axis. Service users invoking these operations just get an error. These operations should actually run on the instrument.

Today this part of InstrumentConfigurationManager holds stub bodies for CalibrateAdapterHeight, CalibratePlateHeight, VacuumPressureTest, RectangleTinyStepsStressTest, PickupTipsStressTest and UnjamPAxis, each just throwing NotSupportedException. Because the class is partial, I can give these methods real bodies in the partial files that already own the related concerns: height calibration goes next to the Z calibration position logic (MoveToSocketForZCalibration, GetZCalibrationWells), and the stress tests, vacuum test and unjam go next to RunStressTest. C# will not accept a second definition of the same signature, so the stubs here must go. Stubs that are still unsupported, such as AutomaticZCalibration, CycleAllAxesNewStressTest and LiquidLevelDetection, stay as they are.

Plate and adapter calibration share one private helper. It probes the bottom from the far end of the Z axis, converts the steps to a distance, and reports the container's AllowOptimalHeightCalibration flag. Edge cases are a worktable with no tip rack, which should throw RunOutOfTipsException, and the unjam move using the negative current P position. Tests should cover the returned height conversion, the optimal flag, and the no-tip-rack failure.